The static accessors on BaseCanvas that read and replace the current screen are both named `a`. One is a zero-argument getter and the other a one-argument setter, so every call site that casts to GameScreen and reaches into it is hard to read and easy to misread. Callers across the client should be able to tell at a glance whether they are reading the active screen or switching to a new one.

In BaseCanvas, `a()` returns CurrentScreen. `a(IGameScreen)` stores a new screen and works out whether it changed. Because both share one name, a line like `((GameScreen) BaseCanvas.a()).MainContainer.Height` in this keyboard-style panel gives no hint of what it touches. The same holds for the InputBox lookups and the AddWidget call that runs when a hidden target field is re-shown. Call sites throughout the client are the same: RemovePopup, CloseOptions, SetFocus, CapturedWidget, and the login screen check. I'm giving them distinct intent-revealing names, GetScreen and SetScreen, and keeping the bodies exactly as they are.

The alternative the code hints at, making CurrentScreen public and letting callers touch it directly, would skip the setter's change-detection logic. So I keep the two methods and only rename them. Renaming alone means every caller must move at once, or the build breaks. That includes the `BaseCanvas.a(this)` call in PushScreen, which must become SetScreen, and the bare `BaseCanvas.a();` calls whose results are discarded. I also have to catch the fully qualified `vn.me.core.BaseCanvas.a()` forms. This is purely mechanical, so no behaviour should shift. A clean compile plus a smoke pass confirming that screen pushes, popups and focus still work is enough.